The device explorer needs the same in-memory LRU thumbnail caching per clip that the XDCAM explorer already has per marker. Today that cache only accepts XDCAM markers as keys, so device clips cannot use it. Device clips should get this caching without duplicating the cache logic.

The thumbnail manager in DeviceExp keeps an m_Cache field of type ThumbnailCollectionCache, next to a ThumbnailFileCache, and builds it in the constructor. That cache lives in Sony.RaldaVo.XDCAMExp. Its Get, Set and Purge are written against Marker, and it casts entries to ThumbnailCollection. So it cannot be keyed by DeviceClip. The fix I'm choosing is to make the cache generic over the key and the collection type, rather than copy it into DeviceExp. The constraint is class plus IDisposable. "class" is needed because Get starts from null, and IDisposable is needed because the clear path calls Dispose on every value. Underneath, the storage stays the untyped IDictionary and LRUDictionary, so the casts just become TCollection.

Every user has to change with this. The XDCAM manager becomes ThumbnailCollectionCache<Marker, ThumbnailCollection>, and this file becomes <DeviceClip, ThumbnailCollection> and needs a using for Sony.RaldaVo.XDCAMExp. DeviceClip is used as a key in a hashed dictionary, so its Equals and GetHashCode still need a look. A test should check that Get returns what Set stored for a clip, that Purge removes the entry, and that the clear path disposes the cached collections.